If a database connection test is run while a feed run is still in progress, the reader ends up with the feed timer running alongside a busy worker. Once the run finishes, the restart logic fails and the reader stops feeding or behaves erratically. Testing the connection mid-run should not affect the run, and the reader should resume normally once the run completes.

Right now the DB status handler sets timerAgentStatus and timerDatafeed together from dbOK. When a connection test succeeds while bgWorkerDatafeed is still busy, timerDatafeed gets switched back on under a running worker. A feed run apparently restarts the timer itself when it completes, so re-enabling it early collides with that. Probably the next tick tries to start a worker that is still busy. I'll keep enabling the agent timer on dbOK, and enable the datafeed timer only when dbOK holds and the worker isn't busy. That leaves the restart to the run in progress. I prefer this to guarding inside the tick handler because the status code is the one that misfires. While I'm in the form designer I'll also fix the MySQL port maximum from 65353 to 65535.

For the test, I'll point POLLS_VOTES_URL at a loopback TcpListener that accepts the fetch and never answers, so the run stays busy. It creates a due poll, waits for a pending connection, clicks radButtonTestDBConnect and answers the dialog, then waits about 1.5 seconds. After that it stops the listener and clears the variable, and asserts that w.Running eventually becomes true, meaning the stalled run finished and restarted the timer.